The job schedule interval destroy request in the Job930 API serializes its required query as a bare element. ONTAP expects the query wrapped in a job-schedule-interval-info element, so destroy-by-query calls send malformed XML. The Job810 class has the same problem. The C# surface for setting a single query object should stay unchanged.

Today the Query property carries XmlElement("query"). XmlSerializer therefore writes the JobScheduleIntervalInfo's fields straight under the query element. The ONTAP API wants query to hold a typed child, job-schedule-interval-info. The cause is the mapping, not the data. Changing the class type or making Query itself an array would break callers who set one object. So I mark Query as XmlIgnore and keep its Required validation and its getter and setter on QueryField as they are. I add a companion array property, QueryItems, which carries XmlArray("query") and XmlArrayItem("job-schedule-interval-info"). That property is the one that actually serializes.

On the way out, a null QueryField gives null, so the query element is omitted. On the way in, a null or empty array clears the field, and if there are several items only the first is kept. The same edit goes into the Job810 class. Tests should round-trip a request through XmlSerializer and check both the nesting and the null case.